Reload of the current page should always show a freshly built page, never the old cached instance. Today it briefly empties and restores the frame's page cache to force this, which is indirect and may not reliably evict every released page. Reload should rebuild pages dependably, without touching the frame's cache size.

Right now Reload calls PageSession.ReleaseAll and then sets _frame.CacheSize to 0 and back to its old value, hoping the frame discards the page instances it holds. Only then does it navigate to the current tag and remove the duplicate back-stack entry. The cache-size toggle is a side trick, not a stated contract. It clears the whole cache at once, and a page kept with a Required cache mode is probably not bound by CacheSize, so it could survive and come back stale.

The better signal is the page's own cache mode. A page whose mode drops to Disabled is flushed from the frame's cache, so the next Navigate builds a new instance. I still need to confirm that ReleaseAll, or the pages it releases, really switches NavigationCacheMode to Disabled. If it does not, removing the toggle would bring stale pages back. Once that holds, I drop the toggle and leave a comment explaining why Navigate yields a new page. The back-stack trimming stays as it is. A test should check that after Reload the frame shows a different page instance than before, including for a page that was cached as Required. It should also check that the back stack depth does not grow.